The markets search screen does not actually search. The search action can be cancelled and its interface already asks whether a query can run, but nothing sends the typed term to the server or puts the matching markets on screen. Typing a term should look up the markets that match it under the screen's current filter settings and show them as rows, and a new or abandoned search should be stoppable through the existing cancel. Other callers also need a way to get the rows for a given term and filter settings directly. Empty terms should never reach the server.

Today the search action holds a _cancellationTokenSource and a Cancel method that cancels it if one exists. The comment there says it does nothing when no search has created a token source yet, and as things stand nothing ever creates one. The interface already declares CanExecute(string searchQuery) alongside Cancel, but the action has no real search path. The file also imports analytics constants, the performance KPI namespace, request interfaces and helper extensions, which this work does not need, so I will drop those imports.

There are two entry points to serve. The first is the normal action execution, where the view model is the data context. The view model now attaches itself as DataContext for the search action, so Execute can read DataContext.Settings and hand the outcome to FillDataContextWithResults, which I expect to find already in this class. The second is a direct call that takes explicit settings and returns rows. I will add that as Run on the interface, returning an ICiObservableCollection<IMarketPO> built from mapping IMarket to ISearchMarketPO. Both paths should go through one private Search helper rather than each calling the repository on its own. That keeps one place for validation, the MarketSearchForm(searchQuery, settings) construction, the _marketsRepository.SearchMarkets call and the GetMarkets unwrapping.

For cancellation, Search creates a linked token source from the caller's token and stores it in _cancellationTokenSource. Either the caller's token or Cancel can then stop the request, and Cancel keeps working unchanged. CanExecute becomes a plain non-empty check. I considered returning an empty result for an empty query, but callers are expected to check CanExecute first. Throwing ArgumentException from Search makes a caller that skips the check fail loudly instead of silently clearing the list. Run has no caller token, so only Cancel can stop it.

Edge cases: null and empty queries must both be rejected, and whitespace-only queries are still allowed through. Each new search replaces the stored token source, so Cancel only affects the newest search. I still need to check that the view model's timer-driven search calls CanExecute before Execute, and that mapping the list into CiObservableCollection<IMarketPO> compiles through interface covariance. The interface file needs the settings, collection and presentation-object namespaces for the new Run signature.

Tests should check these points. CanExecute is false for null and empty strings and true otherwise. Execute passes a MarketSearchForm with the query and the data context's settings to SearchMarkets, and forwards the resulting markets into the data context. Calling Cancel during a search cancels the token the repository received. Run returns the mapped rows. An empty query makes Search throw ArgumentException before the repository is ever called.